The vaccine purchase form's comments still use the old Nnjyd prefix for the vaccine and supplier lookups. They should say DraneraID_Vaccine_VaccineName and DraneraID_Company_CompanyName, so the comments match the code beneath them and the rename elsewhere in the project.

This form already reads and assigns DraneraID_Vaccine_VaccineName and DraneraID_Company_CompanyName from their text boxes. The comments above those two lookup blocks, however, still say NnjydID_Vaccine_VaccineName and NnjydID_Company_CompanyName. Across the project the Nnjyd prefix is being renamed to Dranera in model properties, grid column names such as DraneraCodd_PriceType, and local variables. A comment naming an identifier that no longer exists misleads anyone who searches for the new name or tries to match comment to code.

The fix here is only to rewrite the two comments so they name the Dranera fields. The surrounding Chinese text, meaning "query the associated vaccine info" and "query the associated supplier info", stays as it is. No behaviour changes, so a build that compiles is the only check. I still need to search the remaining forms for leftover Nnjyd references. A missed string column name would fail at runtime when the grid is configured, not when the project compiles.